Two local variables in the end-of-turn logic have misleading names. The list that holds the indices of players who can still move is called `numPlayersWithMoves`, which reads like a count rather than a collection of player indices. In the game-over scoring, the descending list of tile counts is just `temp`. This makes the turn-passing and winner/draw logic harder to read and review. Please give both clearer names that say what they hold, and keep the explanatory comments in line with the new names. Gameplay, turn handoff, scoring and win/draw messages must behave exactly as they do now.

When the current player cannot move, the code loops over `numPlayers`, calls `PlayerHasLegalMoves(GameBoard, players[i])` and adds each index `i` that can still move to `numPlayersWithMoves`. If that list has exactly one entry, that player becomes `currentPlayer` and `FillInRemainingValidMoves` runs for them. The name suggests an integer count, yet the code indexes it with `[0]` and checks `.Count`. `playersWithMoves` says what it holds: player indices. I'm not wrapping it in a count variable or switching to LINQ. A plain rename keeps the logic exactly as it is.

In the game-over branch, `scores` comes from `ScoreBoard(GameBoard)`. Each value is copied into `temp`, which is sorted and reversed to give descending tile counts. There is a single winner when `temp.Count == 1 || temp[0] > temp[1]`, and the code then looks for the color whose score equals `temp[0]` to build the "wins!" message. `tileCounts` names what the list holds. The comment above the check currently opens with "temp holds the tile counts in descending order", so I'll reword it to refer to `tileCounts`. I'll keep the 10, 10, 5 "Draw!" example and the note that colors with no tiles are absent from `scores`, since those explain the `Count == 1` short-circuit that stops `[1]` from going out of range.

Both are locals, so nothing outside this block should reference them. I'll still search the file to make sure no other `temp` or `numPlayersWithMoves` in a nearby scope gets touched by mistake. The change is purely a rename, so existing behavior tests are enough, if any exist. They should cover three cases. One is a single remaining mover getting the turn. Another is a clear winner message. The last is a tie at the top count producing "Draw!", with a lone-color board not throwing.